Tidy up the small helpers in DbCapProfiles that keep a temporary local only to return it on the next line. NumDocumentsQueuedForProfile declares a DataTable just to read a row count. The code should be leaner, with callers seeing exactly the same results.

NumDocumentsQueuedForProfile runs a SELECT on Queue for the given profile through TrySQLExecuteQueryData. It returns -1 with an error message when the call fails or when it cannot use the result. Otherwise it assigns dataset.Tables[0] to a local DataTable, declared as null at the top of the method, and returns that table's Rows.Count. The local adds nothing. It is assigned once and read once, so I can return dataset.Tables[0].Rows.Count directly and drop the declaration. That keeps the method's shape and its error paths. Rewriting the query as a COUNT would also change what the database is asked, and that is more than this cleanup should do.

The guard before the return stays as it is, so a missing or empty result still gives -1 with the "Unable to query queue" message. The same cleanup fits the reserved lookup in the other file, which can return reserved[nvalue] directly inside its try. A test should check that the count matches the number of queued rows, including zero, and that failures still return -1.